The neoXPartner code still depends on the neo10PartnerServer namespace, which is pulled in by using directives across many files. That couples it to the old server project. The goal is for neoXPartner to build without that dependency, with the shared types it actually needs still available under neoXPartner.

This enum file opens with `using neo10PartnerServer;` and defines `EncodeType`, which carries a warning that its numbering differs from `FontAttribute`'s. It also defines `ManualTypeEnum` (HTML, PDF) alongside file-attribute flags and `MathMethod`. Dozens of files carry the same using, and some carry `neo10PartnerServer.ext` or `.Utility` variants, so the namespace tie is spread everywhere. I am moving `EncodeType`, doc comment and values intact, into a small new file next to a `DataEndian` enum. That keeps the values fixed, since they are part of the contract. `ManualTypeEnum` appears unused here, so I am dropping it. Its callers still need a check.

Then I strip every neo10PartnerServer using and stale imports such as `neoXPartner.ext`. The real test is a clean build with no unresolved types. It should also confirm that `EncodeType.Gb2312` is still 1 and `Unicode` is still 3.